Cloning a voucher under a different voucher property does not apply the chosen property. The clone keeps the source voucher's property, even though its number and code were generated from the property that was picked. Separately, validating a voucher can crash when one of its cheques has no generated vouchers list. Cloning should carry the selected property, and cheques without generated vouchers should not break validation.

In the clone routine I load voucherPropertyVO by voucherPropertyId and pass it to GetNewVoucher. That call supplies the number, code, follow-ups and blank rows for the requested property. A few lines later, though, clone.VoucherProperty is overwritten with voucherOrginal.VoucherProperty. The result is a clone numbered under one property but tagged with another, which is the opposite of what the caller asked for. I will assign voucherPropertyVO instead, and drop the mention of the property from the comment that says fields are overwritten from the source. The kind, status and type still come from the original.

In the validation path, after filtering VoucherCheques to those with LocalAmount > 0, the loop iterates voucherCheque?.Vouchers. The null-conditional protects only the dereference. When Vouchers is null, foreach over null still throws. So I skip any cheque whose Vouchers is null before the inner loop, which also covers a null cheque entry. Tests should check two things. First, a clone created with a property different from the source's ends up with the requested property. Second, validating a voucher whose cheque has a null Vouchers collection completes without an exception.